Smoke and wake effects, and the camera controls, misbehave across scenario changes. If smoke or wake is hidden when a scenario opens, clicking its button later shows nothing, and elsewhere they come back visible even though they are meant to be hidden. After switching to another scenario, the next-camera key does not start from that scenario's first camera. Pressing camera keys before any scenario is open throws exceptions. Visibility should follow the smoke and wake buttons at all times, camera cycling should restart per scenario, and camera keys should do nothing while no scenario is loaded.

Right now, opening a scenario calls attachSmokeToThings and attachWakeToThings only when m_showSmoke or m_showWake is set. If either is off at that moment, nothing is attached, so toggling the button later has no objects to activate. I want to attach both every time and then deactivate them with setActiveSmokeForThings(false) or setActiveWakeForThings(false) when the flag is off. That keeps the objects ready for the buttons without a second attach path. The block that calls setEnabledSmokeForThings(false) and setEnabledWakeForThings(false) then reactivates both with a hard-coded true, which would undo the hidden state. It should pass m_showSmoke and m_showWake instead.

On cameras, the viewpoint setup enables m_viewpoints[0] and sets m_currentcamera and m_currentviewpoint, but it leaves m_camptr where the previous scenario left it. OnNextCamera then disables m_viewpoints[m_camptr], which may be the wrong camera or past the end of the new list, and it steps from there. Resetting m_camptr to 0 next to the other index-0 assignments fixes that. Before any scenario is open, m_viewpoints is empty and m_currentviewpoint is probably null. So OnNextCamera, OnRotateXCamera and OnChangeCameraRadius all fault. I'll make them return early in that state instead of trying to build a default viewpoint. Other handlers that use m_currentviewpoint probably need the same check.

Tests should cover three cases. Camera keys pressed before a scenario opens produce no exception. After changing scenario, one next-camera press lands on viewpoint 1. Opening a scenario with smoke and wake hidden leaves DetailedSmoke inactive, and clicking the buttons afterwards makes DetailedSmoke and WaterFountain active.